The selection view model unhooks its visibility handler from every series reference of a selection in three separate places: when the current selection is replaced, when the active project changes, and after a checkpoint file is imported. Each place repeats the same null check and loop, so a fix or change to one copy can easily be missed in the others. The detaching should live in one place and behave the same in all three paths. Plotting and type handling must not change.

Right now the CurrentSelection setter, the project-changed handler and the checkpoint import each check whether the selection in question is null. If it is not, they loop over its series references and remove UpdateSeriesVisibility from IsVisibleChanged. The setter works on RSModel.ActiveProject.CurrentSeriesSelection before assigning the new value. The project handler works on oldProject.CurrentSeriesSelection. The import works on previousSelection, which it captures before RSModel.ImportChkFile. The three copies differ only cosmetically: one types its loop variable as SeriesReference and the others use var. They are the same operation written three times.

I'll pull it into a private helper, StopFollowingVisibility, that takes a SeriesSelection, returns early on null and detaches the handler from each element. Each call site then becomes a single call with the same argument it already uses. The helper takes a parameter rather than reading the active project's selection itself, because two of the three callers deal with a selection that is no longer current: the old project's selection and the selection from before the import. A parameterless helper would detach from the wrong object there. The order around each call stays as it is. The setter still detaches before assigning the new value, and the import still detaches after ImportChkFile and before ClearUnusedTypes and AddTypesFromCurrentSelection.

The edge cases are a null selection, which stays a no-op, and the same selection being passed twice. Removing a delegate that is not subscribed does nothing, so that case is harmless. A test should check three things. Replacing the selection, switching projects and importing a checkpoint each stop IsVisibleChanged on the old references from reaching UpdateSeriesVisibility. Visibility changes on the new selection still update the plot. A null selection in each path throws no exception.